In the brand checklist of the activation form, Navistar and SAIC map to the same bit of the interest mask sent to the server. Ticking one cannot be told apart from ticking the other, and the bit just before SAIC is never sent. Each brand needs its own bit. Also, a proxy set in the activator probably does not reach the requests made to the activation server. Both need to work so that registrations arrive intact behind a proxy.

When the record is built, each checked item's Id is used as an index into a 64-bit BitArray. `BitArrayUtils.GetValueFromBitArrayInt64` then packs that array into one Int64, which is appended to `dataToSend`. Navistar has Id 46, and so does SAIC. Both write bit 46, so the two brands collapse into one and bit 45 is never set. The truck Ids run 42, 43, 44 and then 46, 47, 48, so 45 is the gap Navistar was meant to fill. I give Navistar Id 45 in the list. I don't remap or dedupe at packing time, because the Id is the bit and should simply be unique. The comment above the packing describes how duplicates overwrite each other. I replace that with a statement that every item owns its own bit. Whatever reads this mask on the server probably expects bit 45 to be Navistar, but that still needs a look.

`ApplicationProxy` is a private field on the view model. Requests to the activation server go through `WebMgr`, and `CreateRequest` only applies `WebMgr.Proxy`. I could thread the proxy through every `WebMgr` call. It is less invasive to turn `ApplicationProxy` into a property that reads and writes `WebMgr.Proxy`, so existing assignments in the view model keep working. A null value still means the system proxy is used. Because this is static state, tests have to reset it afterwards.

Tests should check that a mask with bits 3 and 45 packs to (1L << 3) + (1L << 45). They should also check that a proxy set on `WebMgr` reaches a host that is only reachable through it, and that clearing the proxy makes that host unreachable again.